The hediff filter in the mod settings has two problems. Unticking a default whitelisted hediff such as Steadfast does not stick, because it comes back ticked on the next draw and the saved settings still show it allowed. Also, a settings file that has no saved filter loads with no dictionary, so the mech shield can no longer check hediffs. With such a file, blocked hediffs like Flu should still be kept off mechs.

The settings window writes every entry of DefaultAllowedHediffs into hediffAllowDict as true on each draw. So a user's untick of one of them, like PMP_Virtue shown as Steadfast, is overwritten before it is saved. Using TryAdd keeps the defaults for keys that are still missing and leaves any existing choice alone. The second problem is in ExposeData. When a settings file has no hediffAllowDict node, Scribe_Collections.Look loads the field as null. The window already guards against null, but code that reads the dictionary first, probably IsHediffAllowed on the shield path, then has nothing to read. Hediffs like Flu are then probably let through instead of blocked. Defaulting the field to an empty dictionary right after the Look call covers every caller at once. Guarding each reader separately would cover fewer.

For the tests, I'll extend the existing settings UI test. After opening the filter, clicking Steadfast must show "Steadfast [ ]", and the settings read back must have PMP_Virtue set to false. A new test writes settings with a null dictionary and reads them back as the live Settings. It then spawns a PMP_Disruptor and adds Flu, and the mech must not have it. The original settings are restored in a finally block so other tests are not affected.